The integration tests for the local API each carry their own private copies of the same small helpers. Each test class has its own variant of reading a response body while asserting its status, finding a JSON item by id in a list, and making a unique name. These copies have drifted in name and behaviour (Body, JsonAsync, Call). Consolidate them so every test class uses one shared, consistent set. Failures should report the status and body, and the test behaviour itself should stay the same.

In the sales tests, Body asserts the status only when one is passed. On a mismatch it puts the numeric code and the response text in the message, then reads the body with ReadFromJsonAsync. The settings tests have JsonAsync, which defaults to OK and uses Assert.Equal, so a failure there gives no body. The catalog and orders tests each define Call, which takes a Task and returns default for an empty body, along with identical U and Find helpers and an Id helper that only the orders version lets take a key. Callers there wrap existing responses in Task.FromResult just to fit Call's signature.

I want one static helpers class, brought in with a static using, so call sites stay short. It should have Body taking a response and an optional status, Call for request tasks, plus U, Id (with an optional key, as the orders tests use it with "saleId"), Find and ProductAsync. Settings calls Body with no status and expects OK, so the shared Body probably needs to default to OK rather than skip the check. The sales file passes statuses explicitly, so it is unaffected. The empty-body case matters too, because the delete-logo call in settings may return nothing. The shared Body should probably tolerate that the way Call does, instead of throwing from ReadFromJsonAsync.

In sales, the inline EnumerateArray().Single lookup becomes Find. Unused usings such as Dapper in settings can go, but I need to check the other files still need theirs. The existing tests are the check. They should all still pass, and a wrong status should still surface the response text.